When an enemy dies, the change effect appears again on every frame from the midpoint of its "Dead" animation onward, not just once. Dying enemies should show the change effect a single time when the death animation reaches that midpoint, so deaths don't pile up duplicate effects.

In Enemy_new's dead handling, the code reads the current animator state each frame. Whenever normalizedTime is at or past 0.5 and the state is "Dead", it loads the effect at changeEffectPath and asks UIObjectPool for an instance at the enemy's position. Nothing remembers that this already happened, so every later frame in that window spawns another copy. A per-instance flag fixes it. I'll add _hasChangeEffect, check it alongside the 0.5 threshold, and set it only inside the IsName("Dead") branch. That way a frame still in a transition, before "Dead" is current, doesn't use up the one shot.

Clamping normalizedTime or using an animation event would also work, but either would touch the animator setup. A flag keeps the fix local. Enemies are probably pooled, so whatever reset path the enemy has needs checking: the flag should be cleared there, or a reused enemy would never show the effect again. A test should kill an enemy, run past the midpoint for several frames, and count exactly one active change effect.